The C#-to-C++ converter copies string concatenation with numbers and number parsing over unchanged, which leaves C++ that does not compile or does the wrong thing. C# `"Count: " + n`, `s += n` and `int.Parse(s)` have no direct C++ equivalent. With std::wstring, adding an int to a string does not turn the number into text, and `int.Parse` does not exist at all. A string concatenated with a number should come out as that number's text appended. Parse calls on the numeric types, qualified or not, should become the matching standard library conversion. Format or culture arguments can be dropped.

Right now `RewriteOperators` handles `is not`, `??=` and `as`, and the cast rewriting ends after the `static_cast` loop. Nothing looks at `+` with a string operand, so `"x=" + n` reaches C++ as-is. With a `std::wstring` on the left and an int on the right, that either fails to compile or, for a char-sized type, appends a single character. The cause is that C# defines `+` on string and object as concatenation through ToString, and C++ has no such operator. The fix belongs at the rewrite stage, where I can still ask `TypeResolver` about operand types.

I'll add a concatenation pass that runs first inside `RewriteOperators`. It wraps the numeric operand in `std::to_wstring` or `std::to_string`, picked from what `TypeMapper.ToCpp("string")` maps to. If the mapping is something else, the pass does nothing, since there is no known conversion. I considered emitting a generic helper, but the std functions need no runtime support, and the type mapping already tells me which one fits.

The subtle part is C#'s left-to-right evaluation. In `"a" + 1 + 2` every number after the string gets stringified, but in `1 + 2 + "a"` the first addition stays arithmetic. So I track where the last string-typed result ends, `stringEnd`. When the next `+` has its left operand ending there, the left side counts as text even though it isn't a literal. A number on the left is converted only when the right side is text and nothing arithmetic comes before it, so `x - 1 + "s"` is left alone. On the right, I skip the conversion when the operand is followed by `*`, `/`, `%` or `.`. Those bind tighter or continue a member access, so the operand I found isn't the whole term. For `+=`, I only convert when the right operand runs to `;` or the end of the line, and I never touch the left side. I also skip `++` by checking the neighbouring characters.

Deciding what counts as text versus number stays conservative. Text means a string literal (plain, `L"`, `$"`, `@"`) or something `TypeResolver.IsStringExpression` accepts. Number means `TryGetType` resolves to one of the C# numeric keywords or their System names with no array suffix. Anything unresolved is left untouched, because a wrong `to_wstring` is worse than an obvious compile error. After each replacement I shift `rightEnd`, and after a left-side one the loop index too, so later `+` positions stay right. One weakness is that I find the right operand with `IndexOf(right, i + 1)`. That should find the first match after the operator, but it's worth a look on lines with repeated text.

Parsing gets its own step at the end of the cast rewriting. It uses `FindQualifiedCall` with the numeric type names plus the `System.`/`System::` qualified Int32, Int64 and Double. When the member is `Parse`, the call becomes the matching function: `std::stoi` for int and the narrower types, `std::stoll`, `std::stoul`, `std::stoull`, `std::stof`, `std::stod`, and `std::stold` for decimal. Only the first top-level argument is kept. TryParse and other members are skipped by moving `from` one past the start of the call. One caveat is that `std::stoi` for byte or ushort doesn't range-check the way C# does.

Tests should cover several cases:
- `"a" + n` and `n + "a"` become `std::to_wstring(n)`.
- In `"a" + i + j` both numbers are wrapped, while `i + j + "a"` converts nothing.
- `"a" + x * y` and `s += n * 2` stay unchanged, and `s += n;` is wrapped.
- `i++` near a string is ignored.
- `int.Parse(s)`, `System.Int64.Parse(s, culture)` and `double.Parse(s)` map to `std::stoi(s)`, `std::stoll(s)` and `std::stod(s)`.
- `int.TryParse` is untouched.